In SplashView.Init, the local holding the IDataService is called initializationService. The event handler it hooks is dataService_Initialized, so the name doesn't match what the variable holds or what it wires up. Rename it for readability, with no change in behaviour, in line with the naming cleanup in the other views.

Init resolves IDataService from IoC into a local named initializationService. If that is non-null, it subscribes dataService_Initialized to its Initialized event. After the settings and backup services run PerformDbBackupsOnInit, it calls InitConnection(backupService.BackupDbFile) on the same variable. The name suggests a separate initialization service, but the type is the data service and the handler already uses "dataService". I'll rename the local to dataService. It appears four times: the declaration, the null check, the subscription and the InitConnection call.

This is a pure rename, so order, the null check and the awaits stay the same. The existing quirk remains: the subscription is guarded against null but the InitConnection call is not. Fixing that is outside this cleanup. No other file refers to a method-local name, so nothing else needs to change. A test adds little beyond confirming the build and that the splash still reaches the Initialized handler.